Each time the Facebook share window is opened, a screenshot sprite and texture are captured. Closing it with OK only drops the references, so these objects are never freed and memory grows every time players share. Closing the window should free the screenshot.

When the share window closes, SharedUI takes UIGroup.CaptureSpr and, if it is present, sets its sprite2D to null and sets CaptireTex (the name's spelling is unclear) to null. That only drops the references. A Unity Sprite or Texture2D made at runtime is a native object that the managed garbage collector does not reclaim. So every capture stays in memory until the scene unloads. The fix is to call UnityEngine.Object.Destroy on the sprite and on the texture, each just before its reference is cleared. A broad Resources.UnloadUnusedAssets call would also free them, but it is costly and not targeted. If the window closes before a capture exists, one of these may be null, so that path probably still needs a look.

The test signs in as a guest and opens the share window through SharedUIShow(true). It waits for the capture, keeps the sprite, and asserts that it is non-null. It then clicks FaceBookSharedUIGroup/OkBtn. Destroy takes effect at the end of the frame, so the test waits briefly. It then checks that the kept sprite compares equal to null, which in Unity is how a destroyed object shows up.